The charge screen's order list decides whether a service shows as "点钟", "轮钟" or "不排钟" by comparing serviceMode to bare numbers. This should use the project's named service-mode values so the labels stay right if the codes change. The garbled member-points region label should also read clearly.

Right now the list-view fill checks a.serviceMode against 1 for "点钟" and 2 for "轮钟", and anything else falls through to "不排钟". Those literals mean something only if you already know the code table. The project already has ServiceModeEnum, which probably backs the serviceMode field or defines its values, so I compare against ServiceModeEnum.yuguan and ServiceModeEnum.geguan instead. The member names do not obviously match the Chinese labels, so I need to confirm that yuguan equals 1 and geguan equals 2. Otherwise the labels would silently swap. I also need to check that the comparison compiles against whatever type serviceMode has. Any other value must still fall to "不排钟".

Separately, the region heading over the score calculation in the payment path is a meaningless string. I rename it to "会员积分" so it describes the ScoreByChargeInfoStrategy block. A quick check should confirm that each mode code still renders its original label.